Dialog button callbacks receive a bare number, so every caller has to remember which number means left, middle or right. That is easy to get wrong. Callers also cannot hold off a dialog's opening animation for a moment. Both should be possible straight from the dialog base class.

BaseDialog's OnClick passes the callback a plain button index. Callers compare it against literal numbers, and the ShopMenuItem handler now relies on a 1 and a 0 with comments saying which side each is. I want named values that follow the button layout, 0 left, 1 centre, 2 right. I'll add aliases for the common meanings: a close button in the middle and an OK button on the right. Putting the enum inside BaseDialog keeps it next to the code that produces the index, rather than in a separate callback-definitions namespace. I'm not changing what OnClick passes, only naming it, so existing literal comparisons keep working. Any existing caller whose literal disagrees with this layout still needs a look, the shop's two-button case included.

For the delay, BasePopup probably already owns a delay field that the open animation waits on. A simple SetDelay setter exposes it without changing how it is used. A test should check that the enum values come out as 0, 1 and 2 with the aliases matching, and that a set delay holds back the opening animation.